The wind pillar code uses placeholder local names that say nothing about what they hold. There is a dictionary called `dict` that collects bullets which have just been blown out, a second `BulletChangePath` called `path2`, and components called `comp` in the pillar generator. These names make the fly-out logic harder to follow. The variables should be renamed to describe their roles. Behaviour must not change.

In `BulletWindPillarTrigger`, the loop over `delObjDict` does several things for each bullet. It pushes path data into a `BulletChangePath` component and re-enables it. It copies the `stBullet` value and sets `hasFlyOut`. Then it stores that copy in a temporary dictionary, because `delObjDict` cannot be modified while it is being iterated. A second loop writes those copies back into `delObjDict` when the key is still present. The temporary dictionary is named `dict` and the component is `path2`. `path2` wrongly suggests a second copy of the same kind as `path`. I'll rename them to `flownOut` and `changePath`. `changePath` is used for the component itself and also for its `tankCastSkill` and `skillData` arguments, so every one of those references has to change together.

The same problem exists in `PillarGenerator`, where the trigger component is called `comp` in two places. I'll rename it to `windTrigger` in both. All of these are locals, so nothing outside their methods depends on the names. The copy-then-write-back pattern should stay as it is, because `stBullet` is a value type. No new test is needed. Existing behaviour, where bullets end up with `hasFlyOut` set after the pillar pushes them, should simply still hold.